Issue 37: with today's sales info switched on, the floor plan's status line should show the day's settled, open and total amounts to the cent, like the orders show their totals. An item such as Fish and Chips at 12.95 carries 0.6475 GST, so sums of unrounded amounts can end up on that line with more than two decimals. Till staff read these figures at a glance, so a test is wanted that proves the line stays at whole cents after a real order.

The test OpensATableWithItsGuests already opens table 3 for three guests, sends an order of Fish and Chips and checks that NumberOfPeople is stored. That gives me a real order with a fractional GST on the floor, which is the setup issue 37 needs. I will extend this test rather than write a new one, because the order only has to be placed once. The finally block already clears Mobile_Orders for the table, so the cleanup is in place.

The day's figures are probably shown only when FlagShowTodaySalesInfo is on, and only when the status line refreshes. So I set the flag through AppConfiguration, set App.MultipleEngine.UDP.IsRefresh so the floor redraws, and pump for 1500 ms. Then I read lblTableInfo. Each figure follows a colon, so I capture every non-space run after ":" and expect seven of them. The count is there so the check fails loudly if the label changes shape, instead of passing with nothing matched. Each figure must be digits with an optional one or two decimal places. That rejects four-decimal values such as a raw 0.6475 GST, and also a negative or scientific form. I still need to check that the status line's own formatting rounds these amounts. If it does not, the formatting needs fixing along with this test.

The flag is global configuration, so I turn it off again in the finally block, before the table cleanup. Otherwise later tests would see an unexpected status line.